The inventory's sort mode lets a player drag an item to a new place in the current tab, but nothing in the test suite checks that this works from start to finish. Turning on sorting, picking up one item, dropping it on another, seeing the list reorder and having the new order sent to the server as a save request all go unchecked. I want a test that drives a real drag with the pointer, so that a regression in drag handling or in saving the tab's order gets caught. A lost custom order is a visible bug for players.

The tests in this class open the inventory, click through console commands via EngineLoop, and read item titles or paths from the items container. They already cover tabs and new-item marks. A click command by itself is not enough for a drag. The console's key command holds the mouse button for only one frame, while the drag logic probably reads Input.GetMouseButton and mousePosition across several frames, first to pick the item up and then to find where it lands. So I need a way to set the pointer position and keep the left button held or released myself.

The engine's Input type offers no public setters for this. Instead of adding test hooks to the engine, I plan a small helper in the test that sets mousePosition by reflection and changes the private static "held", "down" and "up" key sets for KeyCode.Mouse0. Those field names are an assumption about Input's internals and still need checking. When no held state is given, the helper should only move the pointer, so the drop target can be set apart from the press and release.

The test flow turns on sortToggle, presses at a point, clicks the sword's titleField, and lets half a second pass so the hold counts as a drag. At that point it asserts that a clone appears under UI/itemsDraggingContainer. Then it moves the pointer to 155,-10, clicks the cap, releases, and waits until the titles read "Leather cap" then "Iron sword". Last, it checks that exactly one server request has mode save_sort, with sort_mode "backpack" and sort "102,101,103,104,106,108". That pins both the swapped ids and the order of the rest. The coordinates are probably arbitrary, because the clicks on titleField most likely set the real hit targets.